Across the network and view code, reading the "msg" value from a server reply is cluttered with casts that do nothing. Examples are a cast of msg to ErlKVMessage when it is already that type, and an "as ErlType" on something that already returns ErlType. The casts hide what the code does and make replies harder to follow. The reply handling should read plainly and behave exactly as it does now.

In KikiPrankView, three reply handlers pull the "msg" field by casting msg to ErlKVMessage, calling getValue, and then applying "as ErlType". These are the purchase check on "r_ok", the claim that sets info.get, and the guess reply that removes a ticket. The same field read in GalaxyRTPVPNet, GuardAthenaNet and GoldFlipModel already calls getValue on an ErlKVMessage directly, though it still applies "as ErlType" to the result. So the return type is probably ErlType already, and the outer cast adds nothing. The ErlKVMessage cast probably adds nothing either, though I still want to check the declared type of the callback parameter in each of the three places.

I am removing the casts rather than adding a typed helper. That keeps behaviour the same. The "is ErlString" checks and getValueString calls stay as they are. One edge case matters: "as" yields null on a mismatch, whereas a direct assignment does not compile unless the types fit. If these lines still compile, that shows the types match. Other files get the same cleanup. A test should pin down that a string reply still shows the tip and that "ok" still counts as success.